When a text object has a background picture and more pictures are later added to an earlier picture folder, such as by "Add test list", the compiled sign code for that object names the wrong picture. Sometimes it names different pictures in the first frame and the blink frame. The sign should always show the chosen background, and every frame of a blinking text should name that same picture.

Today the panel compiler writes the first BACKGRD2 command straight from Displejobjekat.IndeksMedija. That is a stored index into the full picture list. The blink frame, and the later frame near the end of the compiler, instead re-resolve the background through RbrMedija, using the name of fajloviSlike[IndeksMedija]. When pictures enter a folder that sorts ahead of the background's folder, for example Even and Odd going into 1C FIXED PICTURE ahead of 1C PICTURE, the stored index goes stale. The first frame then points at a shifted picture. The name lookup goes through that same stale index, so it is not reliable either. The screens find the background by its MediaFile, so I want the compiler to resolve it the same way.

I plan to refresh IndeksMedija once, at the start of the compile block, with getBackgroundIndex over getAllPictureFiles(). After that, the later BACKGRD2 frames can simply reuse IndeksMedija. That keeps every frame consistent and stops them depending on fajloviSlike or RbrMedija. Patching only the later lookups would leave the first frame wrong. Keeping a stored index up to date on every folder change would touch many more places. One thing to check is how getBackgroundIndex behaves for objects that have no background. The test should add a picture, pick it as the background, run Add test list, and set Blinking. Then it should assert that every 0x12 0x00 BACKGRD2 index in the output maps back to that picture.